Several click handlers on FrmMain (port, mode, board ID and enable) are tied to button names that do not match the controls the form actually declares. As a result, the form probably fails to compile, or those buttons do nothing. Each of these handlers needs to respond to the real button on the form, so that clicking it sends the intended serial command again.

A `Handles X.Click` clause only works if FrmMain has a `WithEvents` field named X. OnPortChanged, OnModeChanged2, OnBoardIdValidating and OnEnabledChanged point at SetPortButton, SetModeButton, SetBoardIdButton and EnableButton. I still need to confirm in the designer that those fields are missing and that ScanButton, StopButton, BrowseButton and TestButton are the buttons placed for these actions. The names on the form don't describe what the buttons do, so I have to match by position and purpose, not by name. I could rename the designer fields or wire things up with AddHandler instead. Retargeting the Handles clauses is smaller, though. It leaves the designer and the handler bodies untouched, and it fits the same rebinding being done in the other partial files of FrmMain.

StopButton needs care. SendStopCommand in another partial currently handles StopButton.Click and is moving to TwelfthActionButton. If it stayed, one click would run both handlers and send two commands. I also need to check that no other handler still binds ScanButton, BrowseButton or TestButton. The logic inside these four handlers stays as it is.

A test should click each button and check the command it sends:
- Port sends only when PortComboBox.SelectedIndex is greater than 0.
- Mode sends "60" for index 0 and "61" otherwise, including -1.
- Board ID ignores text that is not numeric.
- Enable sets _isChecked and sends SerialSettingCommand with an empty argument.